Opening the play history for mini ba cây, mini cao thấp or mini poker currently does nothing. The methods are empty, so no request goes to the server and no panel appears. Each history view should open at its first page for the chosen nickname, fetch that player's records from the server and show the panel, so players can review their past spins.

Right now displayHistoryMini3Cay, displayHistoryMiniCaoThap and displayResultHistoryMinipoker take a nickname but have empty bodies. The buttons wired to them have no effect. The server exposes per-game history events, and GameManager already holds a page counter and a panel per game. For poker, pageHistoryMiniPoker and panelHistoryMiniPoker are being declared alongside this work. So each method only needs to reset its page counter to 1, build a dictionary with "nickname" and "page", send it through Managers.Instance.ClientSendEventToServer under the matching event, and activate the panel. The events are mini_ba_cay_play_history, mini_cao_thap_play_history and mini_poker_play_history. Filling the rows is probably the job of the response handlers in GameManager, so this class stays a thin trigger. That matches how the start methods there send roomId and roomType.

Resetting the page to 1 on every open matters. Otherwise reopening after paging would request a stale page. The page value must be read from the GameManager field after the reset, so later paging code can send its own pages the same way. The cao thấp panel field is named panelHisroryMiniCaoThap and the 3 cây one panelHitoryMini3Cay. I use those names as they are. displayResultHistory stays empty because it is not part of this work. A test should check that each event is sent with the given nickname and page 1, and that the panel becomes active.